Building the wizard step manager currently creates every wizard step up front, from the first preparation step through the final OK step, even when a session only ever visits a few of them. Creating all steps at once is wasteful and probably ties startup to the setup of steps that are never shown. Steps should be created only when they are first asked for or entered. Wizard order, lookup by ID in any letter case, back/forward handling and enabling of steps must keep working as they do now.

Right now the private constructor of WizardStepManager fills Steps with the Instance of each of the sixteen step singletons. Reading each Instance creates the step, so creating the manager means creating every step. GetStep then scans that list for a matching StepID, ignoring case. SetToWizardStep decides whether a move goes back by comparing Steps.IndexOf(next) with Steps.IndexOf(previous). UpdateStepStates walks the whole list and sets IsEnabled from CanBeExecuted on every step.

The cause is that the list holds finished objects and not a recipe for making them. I keep the order in one place, but as pairs of a step ID and a factory that returns the singleton. Each created step goes into a dictionary keyed by that ID, which ignores case. GetStep finds the position of the ID in the ordered list, takes the canonical key stored at that position, and creates the step on first request. So "OK" and "ok" end up with the same cached object. An unknown ID still returns null, as the FirstOrDefault version did. I considered keeping a list of Lazy<WizardStep>, but I still need the ID before the step exists, to look it up and to find its position. That means the ID has to sit beside the factory anyway.

The position check in SetToWizardStep now compares positions by ID through IndexOf(next.StepID) and IndexOf(previous.StepID). Looking up a step object's position would first force every step to be built. The catch is that each key I write must equal the step's own StepID. If one is misspelled, GetStep for the real ID returns null, and the position check gets -1 for that step, which quietly breaks the back test. I have to check every key against the step classes. I also have to check that the IDs used elsewhere, such as WizardStep_PreparePart_OK.ID and WizardStep_OK.ID, match "preparePartOK" and "ok".

I keep Steps as a public property, but it becomes a getter that builds a new list through GetStep every time it is read. Reading it therefore still creates every step. Any caller that reads Steps, for example to fill a step strip in the UI, defeats the laziness, so those callers need a look. A caller that changed the old list and expected the manager to see the change would now be changing a throwaway copy. That also needs a check, though I expect nobody does it.

UpdateStepStates should not create steps just to ask whether they can run, so it only walks the steps created so far. That leaves a point to check. A step created after the last call keeps whatever IsEnabled it started with until UpdateStepStates runs again. I need to see where it is called and whether that is soon enough for newly created steps to show the correct state.

A test should cover the manager from the outside: it enters PreparePart_OK, then OK, and checks that WizardStep_Current is the same object as WizardStep_OK.Instance. It should show that an unknown ID returns false and leaves the current step in place. It should also show that RestoreCachedStep goes back to PreparePart_OK, and that WizardStepChanged reports "preparePartOK>ok" and then "ok>preparePartOK". The manager and the command-line state are shared by the whole process, so the test assembly should turn off parallel test runs.